Several UI tests bundle more than one behaviour under long combined names, so a failure does not say which behaviour broke. The customer quotation test claims to cover passing the licence gate but only checks that a quotation is saved. The refusal side, where the copy is flagged as remote, is never exercised. I want that test to say only what it checks, plus a separate test showing that a quotation is not saved when the copy is flagged as remote.

Today `CustomerQuotation_PassesTheLicenceGate_AndIsSaved` adds an item, opens `INVFrm_CustQutation` from `Frm_Main`, saves, and checks two things: that the head of type 7 carries customer "1101", and that the stock of CQ1 is 5. Nothing in it sets up a gate condition, so "passes the gate" is only implied by the default environment. I'll rename it to `CustomerQuotation_IsSaved` so the name matches what it proves. This fits the wider cleanup, where the combination, sale point and car repair tests are being split into one behaviour per test.

For the refused path I'll write a second test on its own item, CQ2 with code 14, so it cannot disturb CQ1's stock. It will put the remote flag in place under the current user's registry before `Frm_Main` opens, type one line, read the number from `textBox_ID`, and click Save through `Ui.Run`. The refusal appears to be silent, so I'll assert that `Ui.Seen` is empty and that `StockInvHead(7, number).InvHed_ID` is 0, meaning no head was written. That is the observable outcome I care about, rather than any internal detail of the check.

The registry is shared state across tests. A flag left behind would make every later quotation test, including the renamed save test, fail for an unrelated reason. I'll do the form work inside a try block and delete both subkey trees in finally, passing false so a missing key does not throw. It's still worth a look whether tests in this collection can run in parallel with each other, because the flag should not be visible to them while it is set.